Colouring pictures that aren't square breaks. Taller pictures throw errors as soon as they are opened or painted. Painting a picture also changes the picture stored in the asset set, so reopening it shows the old strokes instead of a clean page.

Other problems: after a new picture pack downloads, selection keeps showing the old pack. A failed download leaves the update unfinished forever. Ending a stroke doesn't reset its start point correctly.

Pictures of any shape should paint correctly, reopening should start clean, and downloads should end cleanly either way.

Every place in Painter that prepares a picture sizes the two masks, isPixelPainted and isrecentlyPainted, as new bool[baseTex.width, baseTex.width]. This happens on selection for both the downloaded and the built-in branch, when reopening saved work, and when the marker clears its mask for each stroke. The grayscales array gets the same treatment as width * width. The doc comment on isPixelPainted already admits the masks assume a square picture. The drawing helpers index these masks as [y, x], the same way as grayscales2 and paintableArea2. On a picture taller than it is wide, any y past width - 1 is out of range. The grayscale loop runs over GetPixels().Length, which is width times height, so it overruns grayscales as soon as height exceeds width.

The fix is to size the masks as [height, width] and grayscales as width * height, everywhere they are allocated. I could instead transpose the indexing to [x, y] and keep one dimension fixed. But grayscales2 and paintableArea2 are already [y, x], and the drawing code reads all of them together. One convention for all of them is less error-prone. I'll also update the doc comment so it states the [y, x] layout instead of describing the old square assumption.

The second problem is that baseTex is assigned assetScr.imageSet[ID] directly. Every quantising pass, fill and stroke then writes into the shared asset texture. Reopening the same picture hands back the already-painted texture, and the darkening pass runs on it again. Taking a fresh copy with Instantiate in both the selection path and the reopen path keeps the asset pristine. The cost is a texture copy per open. Whether earlier copies are destroyed when another picture opens still needs a look, so they don't pile up in memory.

The download flow has two gaps. After the new pack is written to persistentDataPath, the previously loaded bundle stays in memory. The field is static, so it survives between scenes, and selection keeps reading from the stale pack. I'll unload it with Unload(false) and null it, so the next selection loads the file from disk. Passing false leaves objects already taken from the old pack alive, which matters because a picture may still be on screen. In the network-error branch, finishedUpdating is never set, so whatever waits on it hangs. Setting it to true there lets the flow finish the same way as after a successful update.

In the input handling, the branch that ends a stroke resets dragStart to zero. The stroke code probably reads start, so that is the field to clear. With the wrong field cleared, the next stroke's first segment can probably join onto the end of the previous one.

Tests should open a non-square picture, taller than wide, and then bucket-fill, brush, mark and spray it without exceptions, checking texels near the bottom rows. Another test should paint, reopen the same ID, and confirm the asset texture holds the original and the new baseTex the quantised original, both with no strokes. A third should simulate a failed version fetch and assert the update is marked finished. Since bundle is static, each test should reset it so runs don't leak a loaded pack into one another.